The supplier list's "Inactive" filter cannot work: supplier search can only hide inactive suppliers or mix them in with active ones, and the page calls it with argument names the query record does not have. Users need a view that lists only inactive suppliers, and customers should behave the same way.

Right now `SupplierService` narrows to `IsActive` suppliers unless `IncludeInactive` is set. That gives two modes, active only or everything, so there is no way to ask for inactive suppliers alone. The supplier index page already assumes a third mode. It passes `Search`, `OnlyCreditors` and `OnlyInactive`, none of which exist on `SupplierSearchQuery` (the record uses `Text`, `CreditorsOnly` and `IncludeInactive`). I could overload `IncludeInactive` or swap it for an enum, but that would change what existing callers get. Instead I'm adding a separate flag with a false default at the end of the record, so current positional and named callers keep working.

Precedence matters. When the new flag is on, the active-only filter must be skipped and replaced by `!IsActive`, even if `IncludeInactive` is also set. Combining it with `CreditorsOnly` should return the intersection. `CustomerService` and `CustomerSearchQuery` need the same change. The index page also needs its argument names corrected.

Tests should cover each mode:
- The default returns only active suppliers.
- `IncludeInactive` returns both active and inactive.
- The inactive-only flag returns only inactive suppliers, whatever `IncludeInactive` is set to.
- It combines correctly with the creditors filter.